The pickup demo prints the run's progress, but it never shows how the chosen pet and character affect the run. It should report, at the start, the selected pet and character, the coin and score double chances, the coin multiplier, and the HUD's HP and energy bars. At the end it should compare the coins collected with the coins actually picked up. That way anyone watching the demo can see the bonuses are really applied.

Right now PickupDemo starts the level, runs the engine for 2 seconds, and then loops while the player is not in the space game and Time.time is under 200. Each time the status changes it prints z, y and the status. At the end it prints where the refused shield lies. GameController now sets coinDoubleRate and scoreDoubleRate from the pet's skill text, CoinMultiple from the character's coin add percent, and CurEnergyNum to 0. Coin awards are now rounded. The demo should make all of that visible. After the 2-second warm-up I'll print the pet and model names through PetData and ModelData, the two rates as percentages, CoinMultiple, and the progress of hpProgress and energyProgress to two decimals. The HUD is probably only settled once the run has started, so the read belongs after the warm-up.

For the closing line I need coins picked up as distinct from coins awarded. The daily mission counter for DailyMissionType.GetCoin already tracks that, so I'll read it with TryGetValue, which leaves the count at 0 if the key is missing. The difference CollectCoin minus picked then shows what the multiplier and doubles added. Monster coins count toward CollectCoin too, so that difference probably includes them. BonusTests covers the rates, the rounding and the HUD values, so the demo only needs to report.